The backend commands, including FussballspielerAufsteigenCommand, have no way to say which backend call they run. Callers cannot construct them with a player ID and a callback to have the request performed. Each command should be buildable from its argument and a result callback, and it should route to the matching service proxy.

FussballspielerAufsteigenCommand extends BackendCommand<Guid, bool>. Today it only overrides BackendEvent to return FussballspielerAufsteigen. Nothing ties it to the service call that actually promotes the player. It also still imports Evmefen.Shared.Entities.Building and Repositories.Contracts, which look like leftovers from an older data-access approach. I'll give it a constructor that takes the player Guid and an Action<bool> callback. That constructor passes both to the base, together with IoC.Get<IFussballspielerProxy>().Aufsteigen as the delegate. This matches how the building, lootbox and transfer commands are being wired. I'll swap the stale imports for Evmefen.Shared.Services.

Resolving the proxy through IoC inside the base call means the binding must be registered before any command is constructed. That ordering needs checking. The BackendEvent override stays as it is. A test should verify two things. First, constructing the command with a stubbed IFussballspielerProxy calls Aufsteigen with the given Guid. Second, the bool result reaches the callback.